The goal-solving code in the template engine uses unclear local names for the instantiated query (`i1`, `i1Text`), and the debug log refers to the same opaque name. Related builtins and the codelist reader also use misleading names such as `title`, `some` and `thing`. Rename these locals so the code reads clearly, with no change in behaviour.

When a goal has a match, the code instantiates `goal.Match` against the current substitution set and passes the result to `solver.Eval` together with a fresh `Solutions`. The result is held in a local called `i1`, which says nothing about what it is. When debug logging is enabled, the code instantiates the goal again into `i1Text` so it can print the SUCCEEDED or FAILED line. Both values are the query being solved, so I'll call them `query` and `queryText`.

I considered reusing `query` in the log instead of instantiating a second time. I'm leaving that alone because this is a rename only, and the comment already says the second instantiation is just for the log. The surrounding files get the same treatment: `title` becomes `structure` for an `IStruct`, `term3`/`term4` become `number`/`number2`, and the codelist reader's `some`, `thing`, `nodelist2` and `nodelist3` get descriptive names. Every use has to change with each declaration or the build breaks. No test should need to change. The existing goal and builtin tests should still pass, and the debug log text should stay identical.